In a multi-server system each application server keeps its own copy of a system variable. Today a per-server lookup exists only for integer values, so any code that needs a boolean setting as a particular server holds it has no way to get it. It can only read the setting generically, which may not match what that server actually uses. We need a per-server read for true/false settings that falls back to the caller's default when the server, the variable, or a usable value is missing. It should behave the same as the existing integer lookup.

Right now `GetSystemVariableInt(category, name, defaultValue, applicationServerID)` does two jobs in one loop. It walks `ApplicationServerClient.Instance.ApplicationServerObjectArray`, finds the `ApplicationServer` whose `ObjectID` matches, and queries `SystemVariables` inside an `ExplicitRouterSwitchContext` for that server. It then converts the result with `Convert.ToInt32`, returning the default on a null array, no matching server, no variable, or a `FormatException`, `InvalidCastException` or `OverflowException`.

I need the same per-server read for booleans. Copying the whole loop and swapping the conversion is the obvious route, and the method's shape almost invites it. It would leave two copies of the server lookup and the router-switch context handling, and those have to stay in step. So I'll pull the lookup into a private helper that returns the `SystemVariables` object, or null when the array is null, no server matches, or the find returns nothing. The loop becomes a plain positive match that returns from inside the `using`. That keeps the context disposed before the caller touches the value, the same as today, since the old code also left the `using` before converting.

The int method then becomes: get the variable, return the default on null, convert, and catch the same three exceptions. Its behaviour should be identical. The new bool method does the same with `Convert.ToBoolean`. Overflow doesn't arise there, so I catch only `FormatException` and `InvalidCastException`. One edge worth thinking about is that `Convert.ToBoolean` on a numeric value gives nonzero as true rather than throwing. A string only parses as "True"/"False" case-insensitively, so "1" or "yes" stored as text falls back to the default. A null `ValueObject` converts to false rather than the default, and the int path likewise gives 0 for null. That matches the existing int semantics, so I'll leave it. Only the case where the variable itself is missing uses the default.

Other code moves alongside this. The controller monitor state uses `PowerFail` and `Online` where it used `PowerFailure` and `OnLine`. A status enum gains `Offline` and `DownloadPending`. Callers that want the per-server boolean will probably be in that area, but I still need to check who calls these and make sure nothing else references the old enum member names.

A test should pin down several things. The int overload keeps returning the default for a null server array, an unknown server ID, a missing variable and an unparsable value. The bool overload returns the stored value for "True"/"False" and the default for a missing server, a missing variable or a non-boolean string. A two-server setup with different values must return each server's own value, which proves the router switch context is applied per lookup.